The CF-e forms frm_aCFeTotalizar and frm_aCFeVender are full copies of frm_aCFTotalizar and frm_aCFVender. They have the same labels, text boxes, defaults, layout and buttons, and differ only in which library method they call. Any fix to one form's layout or defaults has to be made twice. The CF-e forms should reuse the CF forms' interface and keep only their own library call.

Today frm_aCFTotalizar's btnEnviar_Click calls Declaracoes.aCFTotalizar_SAT_Daruma directly with txtTipoDescAcresc.Text and txtValorDescAcresc.Text, then shows TrataRetorno's message. The text boxes are private, so nothing else can read them. To let frm_aCFeTotalizar inherit the whole form, I move the library call into a protected virtual Chamar() that returns the code. The click handler keeps the MessageBox and calls Chamar(). I make the two text boxes protected so the derived form can pass the same values to aCFeTotalizar_SAT_Daruma. I prefer this to also exposing btnEnviar or its handler, because derived forms should not rewire events or duplicate the message display. Labels and buttons stay private.

frm_aCFVender gets the same treatment for its eight boxes, and the CF-e forms shrink to a constructor plus an override. I still need to check that the derived constructors don't call InitializeComponent again, since the base already builds the controls. The project file probably still lists the old form files, so that needs a look too. A test should pin down that clicking Enviar on each CF-e form calls its own CF-e method, not the CF one, with the inherited defaults such as "D$" and "0,00".